The comment dialog test does not fit the shared intern server helper. That helper hands each registered procedure its request as an XML string. The test's answer function instead takes an already parsed request object, so it does not match what the server calls. The test also keeps its own reflection-based button-click routine, which the options tests copy word for word. Since the VB test projects now share one set of test support code, the comment test should use that shared support for answering requests, clicking dialog buttons and waiting. It should not carry private copies.

Today `CommentTests.Answer` takes `(procNo As Integer, req As Manager)`. The test passes it to `InternServer.Register` with `AddressOf`. The intern server's `Answer` field is a `Func(Of Integer, String, String)`, and `ExecuteProcess` calls it with the raw `inXML` string. I don't want the test to depend on an implicit conversion from String to `Manager` there. So `Answer` should take the XML string and build `New Manager(xml)` itself, and the body below can keep using `req` as before.

The private `ClickButton` invokes `Control.OnClick` through reflection, because IxsaLix's `SipSimpleButton` is a panel and has no `PerformClick`. `OptionsTests` holds an identical copy. Now that `InternServer` lives in the shared test folder that the VB test projects link, the click belongs there as a shared method. I'll call it for `cmdNewCmt` and `cmdSveCmt`. The hand-rolled TCP proxy in `OptionsTests` is also moving to a shared disposable proxy, so the two files change together.

The wait on the status items and the note text is currently wrapped in `Assert.True`. I need to check what the shared `WaitFor` returns now. If it fails the test itself on timeout, the extra assert is redundant, and it may not compile if the method no longer returns a Boolean. I'll drop the wrapper only once I've confirmed that a timeout still fails loudly. Otherwise the later assertions on the grid's "Priority" column and the saved comment would give confusing failures.

The test should still pin down the same behaviour. With the dialog filled, clicking new, choosing the second status, typing "Claims checked" and saving should record `{"2", "Claims checked"}` as the first comment, and the history list should then show it.